Several pages no longer compile cleanly because the bare name `Shell` in their back-button setup is probably now ambiguous with another `Shell` reachable in the TALVENOR namespaces, and RulesPage likely has the same problem with `Enums`. These pages must build again with their dark back arrow and `OnBackPress` routing unchanged.

Each page's constructor calls `Shell.SetBackButtonBehavior` with a `BackButtonBehavior` whose `IconOverride` is the "BackArrowIconDark" resource and whose `Command` awaits `OnBackPress`. The unqualified `Shell` relies on the Xamarin.Forms import. Something else called `Shell` is probably now visible through the TALVENOR namespaces, so the compiler cannot pick one. I will write `Xamarin.Forms.Shell` at every call site. A per-file `using Shell = Xamarin.Forms.Shell;` alias would also work, but the full name shows the intended type right where it is used. In RulesPage, `Enums` is probably ambiguous too, because of the static import of Localization.Resources or another namespace. An `Enums` alias pointing at TALVENOR.Models.Enums settles that without touching every use.

Runtime behaviour should not change. The icon, the command and the registration all stay the same. I will also drop imports that are no longer needed in a few files. I still need to sweep the remaining pages and XAML code-behind for other bare `Shell` references, such as `Shell.Current` navigation. The real check is a clean build. After that, a quick manual test should confirm the back arrow still appears and still routes through `OnBackPress`.